The 9007 foreign-securities history P/L form is hard to read. Its fields and locals have cryptic or inconsistent names: a cached account called aData, a running total called Amount, a server reply called DS, and underscore-prefixed temporaries. The summary query also builds a bold Font on every run and never uses it. The sibling foreign-tax form has the same problems under slightly different names.

I'd like both forms to use clear, matching names and to drop the dead allocation. What the user sees must not change: the grid contents, headers, the total row, formatting and error messages all stay exactly as they are.

The summary query in HistoryPL calls A_GetTax_D and keeps the reply in a local named DS. When ResultID is "00000", it does the following:
- adds a "Detail" column;
- appends a blank row for the grand total;
- walks every row except that last one, parsing Profit into _Profit, writing it back as formatted text and adding it into the field Amount;
- binds the table and sets the headers by position from a semicolon-joined string split into _ArrayColumns;
- writes "總結" and the formatted Amount into columns 0 and 3 of the last row.

The detail query uses the same DS, _Columns and _ArrayColumns pattern to format its numeric columns. The cell-click handler also reads Amount when it rewrites the total row before loading a detail.

None of this is wrong in behaviour, but the names hide what the values mean. Amount is really the total realized profit. DS is a service reply, not a DataSet. aData is the account the user picked. The _Columns string exists only to be split once. _Font is worse than badly named: it is a new bold Font built on every successful summary query and never referenced again. Font is disposable, so each query creates an object nobody uses and nobody disposes. ForeignTax repeats the pattern with rr, f, aData and Amount, so fixing one form and not the other leaves two near-copies that are harder to compare.

I'm limiting this to renaming and removing dead code:
- aData becomes selectedAccount;
- Amount becomes totalProfit;
- DS and rr become reply;
- _Profit becomes profit;
- the two header temporaries collapse into one header array split straight from the literal.

The two forms clearly want a shared helper for the near-identical summary loop and the repeated GetDecimal-then-format lines in the detail loop. I'm not doing that here. Pulling it out would change control flow and invite "fixes" to formatting in the same step, and I want this change to be easy to check as behaviour-neutral. In ForeignTax I'll also replace System.Type.GetType("System.String") with typeof(string), which gives the same column type.

The rename has to be complete. totalProfit appears in three places in HistoryPL's summary query: the reset to zero, the accumulation, and the total-row write. It is also used in the cell-click handler, where the `!= decimal.Zero` check and the rewrite at Rows.Count - 2 must keep working. selectedAccount is assigned in the account-change handler and is probably read elsewhere in each form, so I'll search both files to make sure no reference to the old names is left behind.

I'll keep the Underline Font on the Detail column. It is applied to a cell style, so it is in use. Folding the header literal straight into Split yields the same array, so the positional header assignment is untouched. That still depends on the server returning columns in the documented order.

Things that must stay exactly as they are:
- the null check on Profit;
- the loop bound of Rows.Count - 1 that skips the appended total row;
- the format strings;
- the "00000" success test;
- the ShowMessage path on failure.

The hidden ForeignTax lines after the accumulation still need a look for any remaining Amount or rr uses.

Since nothing should behave differently, a test should lock in today's output rather than assert anything new. Given a canned successful reply, the summary grid should have the same row count, including the appended total row. It should also have the same header captions in the same positions, "總結" in column 0 and the same formatted total in column 3 of the last row, and the same per-row Profit strings. A reply with a non-"00000" ResultID should still show the server message and leave the grid as it was. Clicking a detail link after a non-zero total should still rewrite the total row.